The export routines build their output file paths by gluing a hard-coded backslash between the export location and the file name. When the code runs somewhere that doesn't use backslash separators, the exported XML, text and CSV files land in the wrong place. Exports should write into the chosen folder on any platform.

The XML export writes to Location + "\\Transactions.xml", and the text/CSV export builds strFileCSV as location + "\\" + TableName. Both assume Windows separators. On a non-Windows host, such as a test run under xunit on Linux, the backslash is an ordinary file-name character. The result is a file named something like "dir\Transactions.xml" next to the folder instead of inside it. A location that already ends in a separator also picks up a doubled one. Path.Combine uses the platform separator and only inserts one when it is needed. That is simpler and more correct than normalising slashes by hand. The file names themselves stay the same, including the Transactions.xml versus Transaction.txt/csv difference the comment notes.

One edge case: Path.Combine returns the second argument unchanged if it is rooted. TableName is presumably a bare file name, but the callers still need a look. I should also confirm that System.IO is already imported in this file. A test should export into a temporary directory and assert that the files exist inside it under their expected names.